SecureTrading can't edit stored cards or list expiring ones, and the shared gateway abstraction has no way to ask for these. The wanted outcome: the abstraction covers these operations, and gateways that can't perform them, such as Authorize.Net, refuse clearly.

The shared IGatewayController contract is growing. It gains a lookup of a card's transaction reference from the web by identifier and a list of expiring stored cards, which SecureTrading can serve because its controller can now take the stored-card repository. The Authorize.Net adapter implements the contract, so it stops compiling until it has these members. Authorize.Net has no counterpart for either operation. I follow the eWAY adapter: each member throws NotSupportedException, with a summary saying so. I don't make them return null or an empty list, because that would quietly hide a caller reaching the wrong gateway. eWAY also has to add a void-settling operation. Whether Authorize.Net already covers that member still needs a look, so the adapter compiles against the full interface.

In EditCreditCard, the request type is written as Authorize.Model.AuthorizeEditCreditCardRequest. Inside the alsaNia.Shared.Control namespace, that partial name probably no longer resolves cleanly. I qualify it as Gateway.Authorize.Model, and the argument order, with the address before the profile ids, stays the same. Tests should pin down that both new Authorize.Net members throw NotSupportedException, and that editing a card still passes the name and address through correctly.